In the security administration screen, a permission matrix save that fails at the database still leaves the grid looking saved. Save goes disabled, and the user's pending changes can't be retried. The ISession also comes from the container as one shared, never-closed session. Failed saves should stay retryable, and each resolved session should be separate and close on release.

Today ExecuteSave in the permission list controller calls matrix.AcceptChanges before transaction.Commit. If the commit throws, the rows have already been marked unchanged, so CmdSave reports nothing pending and the user's edits look saved when they weren't. The fix is to accept changes only after the commit succeeds. Then a throw from SaveMatrix or from Commit leaves the rows pending. Wrapping the commit in a catch is not needed, because the using block already disposes the transaction without committing.

The ISession registration has no lifestyle, so Windsor's default singleton hands every resolver the first opened session, and nothing ever closes it. Making it Transient gives each resolve its own session, disposed on Release. I'll test both behaviours. One test puts an SQLite trigger on Permissions that aborts inserts, ticks a matrix cell, expects Save to throw, and checks that CmdSave stays enabled. The other resolves ISession twice, asserts the two instances differ, releases the first and asserts it is closed.